The cycle-time calculator misbehaves in three situations. With no unit chosen, clicking the button leaves the previous answer in the result box, which looks like a valid answer for the new input. A blank, zero or non-numeric frequency makes the calculation fail instead of giving no answer. Very short times, below a nanosecond, show up as bare seconds with no unit. The result box should be empty when there is no unit or no usable frequency. Sub-nanosecond times should read in nS.

Right now the handler reads the frequency with Val, which returns 0 for blank or non-numeric text. For "Hz" it computes Cps as 1.0 / Freq_val, and a zero frequency makes that infinite. Building a decimal from that value then throws. The other unit cases probably have the same problem. The default branch of the switch returns without touching TextBox3, so a stale result survives. After scaling, the unit ladder ends in an else-if that tests the result against 1e-9 s. Anything smaller skips every branch and is formatted in seconds with an empty append.

I'll check Val(TextBox1.Text) for 0 before the switch, clear TextBox3 and return. That catches the zero case once for all four units, instead of repeating the check in each case. Checking after the division would not be too late, because the exception comes from the decimal conversion. The default branch will also clear TextBox3 before returning. Turning the last else-if into a plain else sends everything below the microsecond threshold to nS, so tiny values show as a fraction of a nanosecond. A zero cycle count probably lands there too now, so its display is worth a look.

The existing Form1 test asserts that the old result is kept when no unit is selected, so it needs to change. It should expect an empty box with no unit. It should then pick MHz, confirm a normal result ("250 μS" with the test's inputs), blank TextBox1, and expect an empty box again. Its name should say that there is no answer without a unit or a frequency.